When a customer's group puts returns on a note of their own and the parked note's only sold row goes on the separately paid (FO) note, issuing it loses the returns: no note ends up holding the returned row. Returns must always land on some note. Also, when an open item already exists for a note number, re-issuing resets its collected amount but leaves its total stale. The item should show the note's current total.

Today, for a customer with GrcResiBollaSingola, I copy the return rows into ddtRowsResi and then, in some cases, strip them from DdtRows with RemoveAll. Later I decide whether to save a separate return note by checking again whether DdtRows still holds a non-return row. Between those two points DdtRows can change, probably because rows paid apart are split off onto their own note. When the only sold row leaves that way, the later check fails. The returns were already removed from the main note, so they end up on no note at all. The real question is not what DdtRows holds now. It is whether I took the returns out earlier. So I record that in a local flag, set right after the RemoveAll, and test the flag instead of looking at the rows again. A note made only of returns stays whole and never sets the flag, so it is not saved twice.

Separately, when _sospesoService finds an existing open item for the note number, I only reset SosIncasso to 0. SosTotDoc keeps whatever total it had before. I set it to ddt.BolTotale before calling UpdateAsync, so the item matches the note just issued. The test should park a note for customer 00102 with one FO sold row and one return row, issue it, and then assert that some issued note holds the return row with CorQuaReso 2.